Several problems in the SQL connection code need fixing. The login prompt never receives the password, user name or database, because the connection parameters are never recognised for it. When a server error's resource text has no place for the server's own message, that message is lost from the exception. Calling Execute without asking for a result set does not leave the result empty as intended. Every executed statement also leaks its driver command and cursor, since nothing releases them. Connection teardown and the cursor type name need to compile cleanly as well.

The login parameter loop walks FParams and passes each line into SameText against "PASSWORD", "USER_NAME" and "Database". It reads the line with FParams[i], which is the whole "NAME=value" string. A line only matches when it holds nothing but the key, and a real parameter never looks like that, so the login list stays empty. The comment even describes this as intended. I will compare get_Names(i) instead, which gives the key part, so SameText matches it in any case. I will rewrite the comment to say that. The guard on LoginParams.IndexOf of the full line stays as it is. The values still come from get_Values, and Database keeps its Trim.

In the error path, when lh is 0 and l1 is positive, Msg2 is built by formatting the SSQLServerError resource with MaybeNull. If that resource text has no format slot, Format drops the argument and the server's message disappears. I do not want to rewrite the resource lookup. Instead I will check whether Msg2 already contains the server text. If it does not, I append it after ": ". The IndexOf check keeps a properly formatted message from repeating the text. One edge case: if MaybeNull's text is empty, IndexOf returns 0, so nothing is appended. That is acceptable.

The Execute overload without a result set passes lv by reference to the main Execute. The comment says lv must stay null so the statement runs directly. Right now it starts as Variants.Null(), which is probably a non-null sentinel object. The callee would then treat it as a request for a dataset. Starting it at plain null matches what the comment describes.

In the main Execute, the command handle and any cursor from GenCommand are never released. The handles carry no reference counting, so nothing else frees them. SQLError very likely raises, so I will wrap the lh check in try/finally. That way both handles are released on the error path too. The cursor is released only when GenCommand is non-zero. The command is released in every case. I could release them before calling SQLError, but SQLError receives SQLCommand, probably to read the driver's error text, so the release has to come afterwards. The new resource manager also keeps a list of commands to release at finalization. I need to check that this command is never registered there, or it would be released twice.

The destructor calls Destroying() as if it were an inherited method. Elsewhere the component state is reached through TComponentHelper, as the new monitor and query classes do with Create and get_ComponentState. So I will call TComponentHelper.Destroying(this). I will also add a using alias so that TCursor in this file means the Controls cursor shape. The enum for that type is new. The name is probably ambiguous with another TCursor brought in by the other usings, and I should confirm which one clashes.

Tests should cover these cases. Parameters containing PASSWORD=x, user_name=y and Database= z should produce a login list with those three entries, with the database value trimmed. Other keys should be left out. A server error whose resource text has no slot should end with ": " and the server message, and a slotted text should not repeat it. Execute without a result set should leave lv null. Both a successful statement and a failing one should release the command and cursor exactly once.